The gift voucher (Gutschein) class caps voucher numbers at 20 characters and remarks at 250. Those limits are too tight for the real data: longer voucher numbers and slightly longer remarks get rejected or cut off. The declared lengths should match what the database columns allow.

In this voucher class in GlobaleDefinitionen, the string properties carry a StringLaenge attribute. guts_nummer is declared with 20 and guts_bemerkung with 250. These attributes probably drive validation or truncation before a save, so a 30-character voucher number or a 254-character remark fails or is cut short even if the underlying storage would accept it. The fix is to raise the attribute values to 30 and 254. The setters go through CheckPropertyChanged and don't need to change. Making the attribute optional or removing it would lose the guard entirely, so I only adjust the numbers.

I still need to check that the database columns for guts_nummer and guts_bemerkung really are this wide, or are widened along with this. I also need to check UI input fields, reports and any other DTO that copies these fields with its own length limit. A test should confirm that exactly 30 and 254 characters pass the length check and that 31 and 255 do not.